The gold and diamond item ids (7001 and 7002) appear as bare numbers across the codebase: in the currency exchange window, campsite building speed-up and level-up, weapon purchase and level-up, battle reward grants, resurrection and exp buying. Nothing tells a reader which number means gold and which means diamonds. Nothing stops the two from being swapped by accident, and there is no single place to change them. Every one of these sites should name gold and diamond through one shared, self-describing definition. Game behaviour must stay exactly the same.

In the currency exchange window the literals do real work. The check that closes the window with tip 1267 treats any item other than 7001 with diamond_exchange 0 as non-exchangeable. RefreshExchangePriceColor and OnExchangeBtn build a 7002 DYItemDTO for m_DiamondCount and either test it or deduct it. The two price helpers special-case 7001 and route it through gShopMgr.GetGoldPrice. The same two numbers are repeated in building, weapon, battle-clear and respawn code. Often the only clue to their meaning is a nearby comment or a variable name like gold.

I'm replacing each literal with a named constant: DYSpecialItemIdConstVal.GOLD for 7001 and DYSpecialItemIdConstVal.Diamond for 7002. They sit next to the existing DYBehaviorTypeConstVal, so item ids follow the same pattern as behavior types. I'm not reading the ids from ItemDataN config, because these ids are fixed by design and branching logic compares against them. A compile-time constant keeps the comparisons cheap and exactly equivalent. The constants must hold exactly 7001 and 7002. If the GOLD one is off, the 1267 guard would start rejecting gold or letting other items through. The pricing branch would also stop using the gold price path.

This pass changes item ids only. Behavior-type literals such as 25, 42, 2, 19, 20 and 40 stay untouched, and so does the mixed GOLD/Diamond casing. Comments that still mention 7001/7002 remain accurate. The remaining files not covered here still need to be checked for leftover literals. A useful test opens the exchange window with a gold item plus an item whose diamond_exchange is 0. It should confirm tip 1267 is still raised. It should also confirm the diamond deduction and the gold price conversion return the same values as before.